Tidy the opcode checks at the top of the unsupported-instantiation and unsupported-invocation helpers in the UnityFlash rules. Each one stores the opcode, and sometimes a flag, in throwaway locals used only once. The checks should read directly while rejecting exactly the same instructions.

Both IsInstanciationOfUnsupportedType and IsInvocationOfUnsupportedMethod start with a guard. The first copies instruction.OpCode into a local and returns false unless it equals OpCodes.Newobj. The second copies the opcode, computes an isMethodCall boolean from FlowControl == FlowControl.Call, and returns false when that boolean is false. The locals are never read again, and the second guard also lacks a space after "if". This is a readability cleanup with no change in behavior.

I'll put instruction.OpCode directly in each condition. For the call check, I'll turn the negated flag !isMethodCall into a plain FlowControl != FlowControl.Call. Both forms reject the same instructions. The comment saying only Newobj counts as instantiation stays, because it still explains why initobj is not caught. Nothing else in either method or elsewhere needs to change. Existing tests for these rules should pass unchanged, and that is the main thing to confirm: Newobj and call-flow instructions are still flagged, and other opcodes are still skipped.